Callers of the shared database ExecuteQuery pass many different names for the same kind of operation. In cUser it is SingleValue and Delete, and elsewhere it is adCmdScalar, GetSingleValue, dbSelect, SQLScript, adCmdText and ExecuteQuery. This makes it hard to see whether a call returns a value or only runs a statement. Every caller should use one consistent set of command-type names that says plainly what each call does.

In cUser, the admin-count query and the admin-existence check call ExecuteQuery with CommandType.SingleValue and use the result as one value. The count wraps it as "" & result before CInt1, and the check compares it with > 0. The user delete passes CommandType.Delete and looks only at ErrorMsg afterward. The other classes use different names for the same two behaviours, so the enum has become a collection of near-synonyms. I am moving every call to ExecuteScalar when the result is read and to ExecuteNonQuery when only ErrorMsg matters. I could add yet another alias, but that would keep the confusion. DataSourceType gets the same treatment in other files, probably as part of the same cleanup.

The behaviour of each call has to stay the same. The "" prefix still protects CInt1 from a null scalar. The > 0 comparison still needs a numeric scalar. The delete still removes the cached row only when ErrorMsg is empty. I still need to check how cDatabase.ExecuteQuery dispatches on the new values and make sure no caller is left using an old name. A test should cover the admin count, including an empty result, and a user delete that also clears the cached row.